The axis range check for grip positions validates the two height values, xPos and xPos_eat, against the wrong axis range. A height outside the ModuleGrip axis limits can slip through, or a valid one can be rejected. Both heights need to be checked against the ModuleGrip axis instead.

Right now the method builds a list of AxisPos entries and passes it to CheckAxisPosIsInRange. The list maps yPos to get_xTbm and zPos to get_ModuleGrip, but xPos and xPos_eat both go to get_fd. The comment says so too. These two values are heights that the ModuleGrip axis has to reach, so testing them against the fd range checks the wrong limits. The fix is to tag both entries with get_ModuleGrip and update the comment to match. The list keeps its four entries, and the entries for yPos and zPos do not change.

ModuleGrip then appears three times in the list, which should be fine if CheckAxisPosIsInRange simply loops over the entries. I still need to confirm that it does not key by axis name, because a dictionary lookup could drop duplicate entries. A test should reject a position whose xPos or xPos_eat lies outside the ModuleGrip limits but inside the fd limits, and accept one that is within the ModuleGrip limits.